SkinTester still casts the result of cloning the gladiator prefab to GameObject, in both the random-skin and fixed-config paths. Those casts are redundant and show up as analyzer noise. Remove them as part of the wider cleanup of unnecessary casts, with no change in behavior.

In both places where SkinTester rebuilds the gladiator, it destroys currentGladiator and then clones originalGladiator at that object's own position and rotation. It wraps the Instantiate call in an explicit (GameObject) cast. originalGladiator is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. I'll drop the cast in both spots and leave the arguments, the SetActive(true) call and the skin application untouched.

The one thing that could break this is if originalGladiator were declared as a plain Object. Then overload resolution would give back Object and the assignment would stop compiling, so I still need to confirm its declared type. The same cleanup is happening elsewhere: an `as GameObject` on cloned particles, a cast on a priority-queue Dequeue, and an int cast on a stat-points getter. No test is needed beyond compiling and checking that both paths still spawn an active, skinned gladiator.